Text that goes through the signal serializer does not always come back unchanged. A string holding a literal backslash followed by n or r, such as a Windows path like C:\new, is read back with a real newline in it. Every string should survive a write and read intact.

Escape doubles each backslash and then turns CR and LF into \r and \n, so its output is unambiguous. Unescape runs three separate Replace calls in turn, \n first, then \r, then the doubled backslash. Take an original backslash followed by n. It is written as two backslashes then n. On reading, the first Replace finds the second backslash and the n and turns them into a newline, leaving one backslash and a newline. The fault is the order, and no other order of chained replaces fixes every case, because whichever runs first can consume half of an escaped pair.

So I decode in a single left-to-right pass. A regex that matches a backslash followed by a backslash, n or r, with a tiny evaluator, does this without a hand-written loop. A lone backslash before any other character is left alone, as before. Null still becomes empty. A test should round-trip strings such as a backslash then n, three backslashes then r, and a trailing backslash.